The dialog test helper only hands a dialog back after it has been closed, so a test cannot work with a live dialog. Tests need to act on the dialog while it is open, for example to check that closing a running metronome ends its beat loop.

Right now `Open<T>` starts a 50 ms timer and clicks the menu item. Because the dialog is modal, `PerformClick` blocks until the dialog ends. The timer finds the dialog in `Application.OpenForms`, stops itself and closes it. Only after that does the helper assert that the dialog is not null and return it. So every caller gets a closed form. Painting it or reading its controls then probably works by luck. A metronome test that starts the loop and closes the dialog mid-run cannot be written at all. Returning the dialog earlier is not possible, because the call blocks until the modal loop exits.

So I'll have the helper take an `Action<T>` and call it inside the timer tick, while `ShowDialog` is still running, just before `dialog.Close()`. The callback may close the dialog itself, as the metronome test does. The second `Close` call should then be harmless, but that needs a look. If the callback throws inside the tick, the dialog may stay open, which is worth keeping in mind. The About and Text tests have to change to capture their values through closures. The new metronome test should show that the loop produces exactly one click when the dialog closes at the first click, rather than running on until Stop is pressed at the tenth.